Screens 019 (Gerenciar Pendências) and 076 (Gestão de Vendas) have no tests that open them from their menu rows, and 019's search has a bug. When a user unchecks Pendente but a hold phase is still filled in (the field is disabled, so it is easy to miss), funnels that are not on hold get filtered by their current phase. Some of them then drop out of the list. The search should ignore the hold phase in that case. Both screens' main flows, putting a funnel on hold and releasing it, and saving a broker change with its note, should be covered end to end.

Screen 019 searches sales funnels with a hashtable of filters: Nome, Pendencia and FaseAnterior. As it stands, FaseAnterior still applies when Pendencia is false. A funnel not on hold has no previous hold phase, so the filter probably falls back to the current phase, faseatualfunil. The result is that a funnel sitting in phase AT disappears when the user searches for non-held funnels with GC left in the disabled hold-phase field. The user never sees that field in effect, so the list just looks incomplete.

I'd fix this in the server-side search, ActGerenciarPendenciasSv.Pesquisar, which probably needs its own change. The rule is that the hold phase only narrows the search when Pendencia is true. I could instead clear the field on the client when Pendente is unchecked, since the form already disables it. But the server gets whatever hashtable it is handed, and fixing it there covers every caller, including a test that calls Pesquisar directly. So my regression test skips the form entirely. It inserts a funnel named 'FPV Livre' in AT and looks up the autoid of GC. It searches with Nome set, Pendencia false and FaseAnterior set to GC, and expects exactly one row.

I also want the whole 019 flow driven from its menu row, 660, through FunilRevisaoTests.Abrir. The test types a name fragment and a note into RelatoPendencia. It searches, checks the first row in dgGridFunis, and presses btnAcaoPendencia. Then it reads the funnel back with a left join to fasesfunisvendas on faseanteriorpendencia. After the hold, I expect pendente true, the previous phase AT, datapendencia equal to today, and the typed note. On the second pass the test marks Pendencia true, types FaseAnterior=AT, searches again, and acts on the same funnel. That second pass checks both things at once: the held funnel is found by its pre-hold phase, and releasing it clears pendente, the phase, the date and the note, leaving "False|||".

One detail to watch is the date comparison. It compares DateTime.Today's string form with the column. That only holds if datapendencia comes back as a midnight value, so it is probably stored as a date. If the join string doesn't match, that is the first thing I'll look at.

For 076 (menu 695) the search form opens first. I answer it with RegistroTeste.ResponderBusca by typing Corretor=FPV-G and pressing btnBrabevexRecover. That requires a commercial agent, a company, an enterprise, and a funnel tied to all of them, with a number, registration date and time, and email. I call btnBrabevexEdit_Click and btnBrabevexSave_Click by reflection, because that is how these Brabevex forms are pressed in tests. The test types a new note into InsercaoRelato and saves without a reason. It expects a message mentioning "Motivo de Troca do Corretor", since the reason is required on this save. Then it types the reason and saves again, expecting no messages. Finally it checks that motivotrocacorretor and the new row in relatosfunisvendas both hold the typed text.

Setup for 076 inserts rows into several tables, so the test deletes them in a finally block in dependency order. The notes go first, then the funnel, the agent, the enterprise and the company. That way a failed assertion doesn't leave codes behind that would break the next run. The 019 tests only insert funnels with distinct 'FPV' names. I still need to check whether those need explicit cleanup too, or whether the class setup already handles it.